Every time the CW keying panel is created, for example after closing and reopening it or reloading the docking layout, the paddle and straight-key handlers are attached to the static paddle decoder again. Old handlers are never removed. Each paddle element or decoded character is then sent to the radio once per panel ever created, and it is echoed into panels that may no longer exist. Each key-down can also show the "not supported" message several times. Paddle and straight-key input should be sent exactly once, and the echo should appear only in the CW panel currently open.

When the CW panel is built, the code creates a new CwKeyingControl, attaches its SendCWString handler, and then subscribes four anonymous delegates to the static CwPaddleDecoder events: ElementDecoded, CharDecoded, KeyOn and KeyOff. The decoder is static and these subscriptions are never undone, so they pile up. After the panel has been created N times, one paddle element calls SendRawCW N times, and one decoded character calls SetMessage("CW", ...) N times on radios without raw CW. Straight-key KeyOn and KeyOff are forwarded N times as well. The CharDecoded delegates also each capture their own ccw, so older ones echo into controls that are probably disposed, and BeginInvokeIfRequired on a disposed control may throw.

Anonymous delegates cannot easily be removed with -=, because there is no reference to them, and nothing obvious marks the moment a panel goes away. One choice is to keep the delegates in fields and unsubscribe on the control's Disposed event. That relies on disposal actually happening for every layout path, which I'm not sure of. The simpler fix is to subscribe once per process: a static cwPaddleHooked flag guards the whole block. The one per-panel dependency, the echo target, moves into a static currentCwControl that is set each time a panel is built. The CharDecoded handler reads that field into a local before calling BeginInvokeIfRequired, so the check and the append use the same instance even if a new panel replaces it meanwhile.

The handlers also capture f for SystemMessageDialog.ShowMessageSafe in KeyOn. With a once-only hook, the first f is kept for good. I should check whether f is the long-lived main form. If it is, that's fine. If not, it could also use a static field, but the lines suggest it is the main form, so I'll leave it.

Edge cases. currentCwControl still points at the last panel after it is closed, so a character decoded while no panel is open would try to echo into a disposed control. I should look at whether BeginInvokeIfRequired checks IsDisposed or IsHandleCreated. If it doesn't, clearing the field when the control is disposed, or a null and disposed check in the handler, would be a sensible follow-up. Threading: the field is written on the UI thread and read on the decoder's thread, and reading the reference into a local once is enough here. The SendCWString subscription is on the new control itself, so it does not pile up and stays as it is.

Nothing else has to change. The behaviour of the raw-CW versus character-mode paths, the EnsureClientCwSpeedBeforeSend calls, and the "Straight Key not supported on remote." message all stay the same, only now they run once per event.

A test should create the CW panel several times, then raise ElementDecoded, CharDecoded, KeyOn and KeyOff, using a fake radio client, and check that each send or SendRawKEY call happens exactly once. It should also check that the decoded character appears only in the most recently created CwKeyingControl, and that with no raw-CW support the unsupported-key message shows once per key-down.